The login control and the token client code have a handful of misleading or misspelled names that make the two-factor and tenant logic harder to read. A field holding a single tenant lookup task has a plural name, a method that offers OTP or a choice of key is spelled "Multipe", a value holding the key's response object is called as though it were a yes/no flag, a regex group is named "innterText", and a variable holding a request's query is called "falseError". There is also a stray double semicolon. These should be cleaned up without changing how login behaves.

The login control keeps the task started when the user name field loses focus in `_setTenantTasks`, and `Login` awaits it when it has not finished. It only ever holds one `Task`, the result of a single `SetTenants()` call, so the plural is wrong. I rename it to `_setTenantsTask`, which reads as "the task of SetTenants". It is assigned in the focus handler and read in `Login`'s null-and-`IsCompleted` check and its await, so all three places change together. The await logic itself stays as it is.

The private method `OtpOrMultipeChoice` is misspelled. It is called once, inside the `otpchallenge != null || hasU2f && hasFido2` branch, and a comment names it when it explains that the button labels must keep containing "U2f" and "Fido2". I rename the declaration, the call and the comment together so the comment still points at something real. Because the method is private, no other caller outside the class should need a change, though a project-wide search is cheap and worth doing.

In the two methods that race the security-key tasks, the anonymous type exposes `ResponseExists = x.Task.Result.Item2`. Item2 is the response object itself. The code null-checks it and then pattern-matches it against `WebAuthnReponse` or `U2fResponse`, so "Exists" wrongly suggests a boolean. `Response` says what it holds. The property lives only inside each method's LINQ projection, so the rename is local. The check `winner?.Response == null` still covers both cases: no winner at all, and a winner without a response object. The spelling of the `WebAuthnReponse` type is a separate question, since the type is probably declared elsewhere, and it still needs its own look. I leave it alone here.

In `SetTenants`, `Tenant = string.Empty; ;` has an empty statement after it. Removing it changes nothing at run time, but it is noise next to a comment that explains the reset.

The same kind of cleanup applies in two token client files. The HTML paragraph extractor names its capture group `innterText` in the pattern and reads it back through `Groups["innterText"]`. Both places have to become `innerText` at once. A mismatch would not throw. It would silently return an empty string, because an unknown group name gives an unsuccessful group with an empty value. In the message analyser, `falseError` holds `RequestUri.Query`, and the comment just above it already says the reason comes from the request's own query. So `requestQuery` matches both the content and the comment, and I update the single `reError.Match` use with it.

Nothing here should change behaviour, so any existing tests should pass unchanged. The case I most want pinned down is the regex rename: a test that feeds HTML containing `<p id="...">text</p>` should get "text" back, and an empty paragraph should still give an empty result. For the analyser, a redirect whose request query contains `reason=` with an encoded value should still produce a failed result with the decoded reason. On the login side, a compile with no leftover references to the old names is the main check. A test that both key kinds lead to the multiple-choice path would also catch a missed rename of the call site.